Every caller of OdometryTracker.instance has to pass a flag, even though almost all of them want the tracker created on UserHead when it is missing. We want instance() with no argument to mean get-or-create, consistent with the other singleton-style components. Some using directives also need tidying.

Right now OdometryTracker.instance(bool createIfNull) has no default. With true it returns UserHead.gameObject.aEx_GetOrAddComponent<OdometryTracker>(). With false it can return null when UserHead has no tracker attached. Accessors elsewhere, such as OscApi, DetectTheta, GyroControllerV3, ARBackground, ZoomableV2, HoloUploadHelper and AnalyticsHelper, are getting createIfNull = true, and the new StereoView, RotationByTouchV2 and GpsLocationListener use it too. So I'm adding the same default here to keep the call convention uniform. I'm keeping the parameter rather than adding a second overload, because a default preserves every existing call site, and callers that pass false keep their null-returning lookup.

While I'm in the file, I'm dropping the usings for UcMarkerSource, BrisaLio.Augmentation and BrisaLio.Camera. This file probably no longer needs them, but I should check that it still compiles without those namespaces. A test should pin down that instance() with no argument adds the component when it is missing and returns the same component on later calls. It should also show that instance(false) still returns null before any tracker exists.